Two XML doc comments in this form, on dtpDateTo_CloseUp and cmdPrint_Click, are wrapped unevenly. One has a line that runs far past the width the other comment lines keep to. They should be reflowed to match the surrounding comments so the source reads cleanly, with no change in wording or behaviour.

The summary on cmdPrint_Click has one line that runs well past the width of the comment lines around it. It carries "over whatever dsSalesByStock holds", then the sentences about one uncollated copy and the 0 to 0 page range. The summary on dtpDateTo_CloseUp breaks awkwardly and leaves "CDateTo the From bound" split oddly across two lines. Neither problem affects behaviour. They only make the comments harder to read in an editor and in diffs.

I reflow both summaries so each line breaks at about the same column as its neighbours, and I leave every word unchanged. That matters most on dtpDateTo_CloseUp, because its comment explains the confusing CDateFrom/CDateTo swap and has to stay exact. I am not rewording anything or touching code, so no signatures or logic move. No tests are needed. A build that produces XML docs should give the same summary text, since whitespace inside the summary collapses.